The search view throws an exception if someone types in the class, firstname or surname search box, or sets the list, before any profile type is loaded. It should show an empty result in that case and stay usable until real data is loaded.

In the search view model, the SearchClass, SearchFirstname, SearchSurname and SetList property changes all call Update. Update builds a new ObservableCollection from _profileDetails filtered by IsMatch on class, firstname and surname, then ordered by class. Before a profile type has been loaded, _profileDetails is null, so the Where call throws. The existing comment even admits this. The cause is simply that Update filters a field that has no value yet.

I could guard each property case, or return early from Update. Either way ProfileList would keep whatever it held before. Treating a null _profileDetails as an empty sequence is cleaner: Update then always runs and yields an empty ProfileList until a profile type is loaded, so the grid still rebinds consistently. The comment on those cases also needs updating. A test should set a search field with no profile type loaded, expect no exception, and expect ProfileList to be empty.